Recalculating the TAMS measurements does not work with the current results setup. The recalculate command still goes over the rows held by the configured module and re-derives each one from its persistent NetData. The results now live in the results service cache and the internal vault. As a result, recalculating does not update the stored results, and bands may not be refreshed. Recalculate should recompute the band values for every cached result that has map data, persist them to the internal vault, and refresh the table columns.

Right now RecalculateMeasurement walks CurrentUserConfiguredTamsModule.Results. It skips entries whose NetDataTams is null and calls RecalculateResult with the ITamsNetData. Afterwards it triggers OnSourceProviderIndexChanged for a full refresh. The table data now comes from _resultsService.CompositeResultCache, as the service's GetMeasurements shows, so iterating the module's own list misses what is actually displayed. Nothing is written back to the internal vault either, so the recalculated values probably don't survive a reload.

I'll iterate CompositeResultCache.Fetch() instead. The guard becomes MapPlotData, since band calculation works from the height map rather than NetData. For each result I ask TamsDevice.CalculateBands for band results. I merge them with TamsResultConverter.AddBandsToResult and hand the merged result to _resultsService.UpdateResultInInternalDb, which means a new using for the Tams converters namespace. TamsDevice can be null, and CalculateBands may return null. The pattern match skips those cases rather than throwing. Afterwards SetColumns is enough to rebuild the band columns; a full provider refresh seems heavier than needed, though I should check the grid picks up the updated rows.

Separately, the load path now calls GetMeasurement with loadFiles: false instead of makeCopy, matching the vault service's new signature. A test should check three things. Only results with map data and a device produce band results. Each of those is persisted through UpdateResultInInternalDb. Results without map data are left untouched.